Several import/export endpoints in the control panel never get the data they are sent. The vendor account actions that take a list of vendors (UpdateVendorsAccounts and SetVendorsAccountsToDefaultAccounts) always receive null on GET. The promo-price lookup by date has the same problem with its date entity. The single-vendor import (ImportInvVendor) fails to bind at all, so the action never runs. These endpoints should read their inputs from where callers actually send them. Tests should confirm that the vendor-accounts call completes and that a posted vendor reaches the import.

Web API binds a complex or collection parameter from the request body unless told otherwise. The GET actions on the vendors import/export controller, UpdateVendorsAccounts and SetVendorsAccountsToDefaultAccounts, take a List<VendorEntity>, and GetPromoPriceBydate takes a VendDatesImportExportEntity. A GET carries no body, so those parameters arrive null and the services get nothing. ImportInvVendor is a POST, but it has two complex parameters, the InvVendorEntity and the VendDatesImportExportEntity. Only one parameter can come from the body, so binding fails and the action body never runs.

The fix matches what was already done for CreateJournalEntriesToBalanceAccounts. I mark the collection and the date entity [FromUri] so they are read from the query string. For ImportInvVendor only PromotionalPricingEntity moves to the address. The vendor stays the single body parameter, and currencyCode, dteSessionDate and isUpdatePreferred are simple types that already come from the query. I could instead wrap everything into one body DTO, or turn the GETs into POSTs. Either would change the contract that callers already use, and this way keeps the routes and verbs as they are.

For an edge case, a GET with no vendor entries in the address should, I expect, bind to an empty list rather than null, so UpdateVendorsAccounts has nothing to update. I still need to check that the service handles an empty list and answers "Done". For the import, a vendor posted with only a name and no part number should be rejected early. The service probably returns "Invalid Input" before touching SQL, which makes a cheap test. The promo entity's nested fields bind through a prefix such as PromotionalPricingEntity.StartDate.

To test the import I need to post a body, and the test helper Get only sends GET requests. I'll give it an optional JSON string. When the string is present, the helper switches to POST and attaches it as application/json UTF-8 content, which needs System.Text for Encoding. Existing callers that pass only a route keep sending GET unchanged.

The tests should pin down two things. First, a bare GET to VendorsImportExport/UpdateVendorsAccounts returns "Done" in Data, which I'll add to the existing address-binding test and its comment. Second, a POST to InvVendorImportExport/ImportInvVendor, with the dates and flags in the query and {"VendorName":"Acme"} as the body, returns "Invalid Input". That shows the action ran with the vendor taken from the body. SetVendorsAccountsToDefaultAccounts and GetPromoPriceBydate get the same attribute, but I won't add tests for them here.